Building eClaim invoices can crash when a charge has an EHC provider code but no provider is registered under that EHC code. The refresh query lets a charge through if either its EHC code or its MVA code matches. Invoice creation, though, looks the provider up by EHC code alone whenever one is present. When that lookup finds nothing, invoice creation reads provider details from an empty result and fails. Such charges should still be invoiced against the provider registered under their MVA code.

Separately, the check for an unset start or end date should give the same answer on every device, whatever its regional date settings.

When invoices are built, each charge group picks a provider from Providers. If the first charge's ItemProviderEHCCode is empty, the match is on resource_id plus StaffType.MVACode. Otherwise it is on resource_id plus StaffType.EHCCode. The refresh query accepts a charge when either code matches, so a charge can pass on its MVA code while carrying an EHC code that no registration has. The EHC lookup then returns null, and CreateInvoice reads provider members without a null check. That mismatch between the filter and the lookup is the cause.

I'll keep the EHC-first preference. Where the EHC lookup comes back null, I'll fall back to the same resource_id plus MVACode match used for charges without an EHC code, using a null-coalescing operator. That makes the lookup agree with the refresh filter without changing which provider wins when both codes match. Adding a null check in CreateInvoice would only skip or hide those charges, not invoice them. The fallback can still return null if neither code matches. The refresh query probably prevents that, but I should confirm it does. I'll also update the comment above the lookup so it no longer says the result can be null for a charge that passed.

The date defaulting compares StartDate and EndDate, formatted as "MM/dd/yyyy", against "01/01/0001". That formatting uses the current culture. Under a culture whose date separator or calendar differs, the string won't match and an unset picker would be taken as a real date. Formatting with CultureInfo.InvariantCulture makes the check depend only on the date.

Tests should cover three cases. A charge with an unregistered EHC code and a matching MVA code should get the MVA provider. A charge with a matching EHC code should still get the EHC provider. An unset date under a culture whose date separator differs should still default to the last 30 days ending today.